Localized text in the skill panel is still chosen by comparing the current language against the old nested language enum on Linguist (Linguist.Language.English). Other managers are being moved over to the shared LanguageUID type in the same pass. The skill panel's comparisons need to use that type too, so they compile against it and stay consistent. The panel must keep the same behaviour. It shows English text when the player's language is English and Korean text otherwise, for the skill explanation of each angel look and for the level label.

In the skill manager, the method that refreshes the panel checks Linguist.Inst.currentLanguage against Linguist.Language.English in four places. Three are the explanation cases for csAngel.Inst.AngelLook values 0, 1 and 2 (thunderbolt, ice ball, strengthen). The fourth is lvlLbl. The codebase is settling on a single LanguageUID type for currentLanguage. The weapon manager, golden chest, rebirth manager and look manager are all switching to LanguageUID.ENGLISH. So the nested enum reference here probably stops matching, or stops compiling, once currentLanguage carries the new type.

The fix is a straight substitution: compare against LanguageUID.ENGLISH and leave every string and the ternary shape untouched. I could move these strings into Linguist.Inst.GetString with StringUID entries, since the look manager already does that elsewhere. That is a larger change, though, and this pass is only about the enum. Moving the text would also risk altering the NGUI colour markup like [FE2E64] and [FFFF00]. The switch has no default case, so it still sets nothing for looks outside 0 to 2, and I leave that alone. Korean remains the fallback for any language that is not English.

I also need to check other files that still reference Linguist.Language, or the old LANGUAGE_TYPE, and confirm that Linguist itself now exposes currentLanguage as LanguageUID. A test, or a manual check, should set the language to English and then to Korean. It should verify the explanation text for each of the three angel looks and the "lv." versus "레벨." prefix on the level label.